The error-fallback helpers in TaskExtensions behave inconsistently. When a task faults and T is a collection such as List<int>, the fallback returns null instead of an empty collection, because the decision depends on the element type rather than on the collection type. The variant without an inner try can throw from its catch block when T cannot be constructed. The cancellable awaiting helpers also tie work directly to the caller's token, so the caller's token can keep callbacks around longer than needed. Faulted tasks should yield an empty collection or default without throwing, and cancellation should not leave anything attached to a long-lived token.

In the fallback with the inner try, the code takes the first generic argument of T and checks whether that argument implements IEnumerable. List<string> passes only because string is enumerable, and List<int> fails. What matters is whether T itself is a collection, so I check typeof(T).GetInterfaces() and keep the non-null generic-argument guard so non-generic types still fall through to default. The surrounding try/catch already absorbs a failed Activator.CreateInstance, so a missing constructor still ends in default.

The second copy has no inner try, so a throwing Activator.CreateInstance escapes the catch block and replaces the original failure with a confusing one. I could wrap it in another try, but it is clearer to construct only when the call can succeed: T must not be abstract and must have a public parameterless constructor (GetConstructor(Type.EmptyTypes) not null). Interfaces report IsAbstract, so IList<T>-style types return default. This copy still decides on the generic argument's interfaces, unlike the first one. I should probably align that too, or at least test List<int> here before assuming it now gets an empty list.

For the cancellable overloads, token.AsTask() probably registers a callback on the caller's token, and if that token is long-lived and never cancelled, each call leaves a registration behind. Creating a linked CancellationTokenSource inside the if block and disposing it with using after WhenAny unregisters from the parent token once the await ends, whichever task wins. Cancellation still reaches the linked token, so the Unwrap-and-throw path into onError is unchanged. Both the synchronous-action and async-action overloads need the same change, and AsTask's implementation still needs a look to confirm it registers on the token. Tests should cover List<int> producing an empty list, abstract or constructor-less T returning default without throwing, and cancellation still routing to onError.